Every window test stages its view by hand: it creates the UI resources folder and copies one JSON file from the repo data. About a dozen tests repeat this. Staging a window's view should take a single call naming the view, so new tests stay short and consistent.

In HistoryWindowTests, as in the arena, guild, friend, mail, dead-window and other tests, the setup first creates Application.dataPath/Resources/UI. It then copies HISTORYITEMS.json from Wire.RepoData() into that folder before SwitchToUI. The path building is duplicated everywhere, and only the view name changes from test to test. I plan to add a static helper on Wire, since Wire already owns RepoData and the test scope. The helper takes a resource-style name like "UI/HISTORYITEMS", the way Resources.Load names things, not a bare file name. That way views outside UI can be staged later without another overload. The helper appends ".json", creates the target directory, and does the copy.

Every test that copies a view moves over to it, including those inside try blocks such as DeadWindowTests and NpcWindowTests. One edge case: File.Copy throws if the target file already exists. Cleanup of the staged file probably happens elsewhere, and I still need to check that against the old behaviour so the helper doesn't quietly change it. The window tests themselves pin this down: each one must still open its window and see the same requests as before.